The test that checks Kai's cone does not spot a hider behind a wall via his grab trigger builds its own grab trigger and action layout by hand. It should use the same standard agent setup as the other rounds, so it exercises the real rig.

Right now TheConeDoesNotSpotAHiderBehindAWallByItsGrabTrigger passes Round a custom lambda. The lambda calls Equip, then overwrites the BrainParameters ActionSpec with two discrete branches of sizes 3 and 2. It also adds a "Grab" child under the AgentRigSimple transform, with a trigger BoxCollider and an AgentInteractionTrigger. That hand-made rig can drift from what agents really carry. If the shared setup probably already supplies a grab trigger and a matching action spec, the test also ends up with a second trigger on each agent, which muddies what "only his grab trigger reaches into it" means.

I'll pass Equip directly, the same way the other rounds in the file do, and leave the rewards and the 1.2-second run untouched. I still need to confirm that the standard equipment really gives Albert a grab trigger positioned where it reaches past the wall into Kai's cone. If it does not, the test stops covering the case it is named for. The assertion still has to pin down that Kai does not spot Albert even when only his grab trigger lies inside the cone.